The DataUpdate keyboard preset models and the YapDigiFiles device types now use different enum types for key mode, key code, element type and element value. As a result, the direct assignments in the preset-key converter to the device file no longer compile. The converter needs to translate each of these fields between the two enum families, so that preset keys still reach the device with the right values.

Right now the converter copies PresetKeyMode, PresetKeyCode, PresetElementType and PresetElementValue straight from the source onto the YapDigiFiles target. That only works while both sides share one type. The device side now has its own enums in the YapDigiFiles.Enums namespace: YapRMPresetKeyMode, YapRMPresetKeyCode, YapRMPresetElementType and YapRMPresetElementValue. So each of the four assignments needs an explicit mapping. I'll route them through the shared EnumUtils.Map<T> helper in Executor.Utils, not cast each one by hand. That keeps the conversion rule in one place, and the tax, tray, image, language, layout and key2 converters all need the same treatment, some in both the to-file and from-file directions. The plain copies stay as they are: group number, page number, button template, PresetElementValueValue, and the Parameter→Parametr field.

The main risk is a value that has no counterpart on the other side. I still need to check what Map does in that case, whether it matches by name or by number and whether it throws. A test should convert a preset key with a known value in each of the four enums and assert the exact device enum members. It should also check a round trip through the matching from-file converter.